Burning rivers into a DTM with burn-in v2 fails when a river's end lies off the grid. If no grid cells are within the buffer distance of a river's start or end, the elevation averaging throws and the whole burn-in aborts. Such rivers should be burned in their given direction, and the existing test should cover this case.

When the river direction has not already been reversed, the code averages the defined cell values within bufferDistance of the line's start and of its end. It walks the line in reverse when the start is lower than the end. An empty sequence makes Average throw, and the nearby comment already admits this. The fix is to make an empty neighbourhood average to NaN. A comparison with NaN is false, so avgElevStart < avgElevEnd fails and the line keeps its given direction. I prefer this to skipping the river, because the river can still cross the grid and should be burned. It is also cheaper than adding separate emptiness checks, and the comment needs updating to match.

For the test, I turn BurnInV2StartsEachRiverAfresh into a theory over the number of row vertices. With 5 vertices, the rows end in the last column as before. With 9, the last vertex sits four cells east of the 5×5 grid of 0.0001-degree cells. That end is probably beyond the buffer of any cell, so it exercises the empty case. The existing assertions should hold for both counts, which shows that an off-grid end neither throws nor changes the result within the grid.